In the examination form's grid-filling loop, two local variables have names that say nothing about what they hold. One is the running position into examCategories that pairs each grid with its category. The other is the name of the colour column derived from a default field's name. Readers have to work out their meaning from the surrounding comments. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks examGrids and keeps a counter, currently called select, that is incremented once per grid at the end of the body. For each default-field row r, it compares r["FieldCategory"] with examCategories[select], so only fields belonging to that grid's category are matched. The comment above already explains that this counter is the index into examCategories and that both collections must line up. The name select hides that and reads like a query or a choice, so I'm renaming it categoryIndex. Inside the matching branch, check2 holds checkName with every "Field" replaced by "Color". It names the colour column in dr whose value sets the ForeColor of cell 3 and is stored in cell 4. The comment calls it the matching colour column, so colorColumn fits.

This is a pure rename. I'm not converting the foreach into an indexed for loop, even though that would tie the index to the grid position, because that restructures the loop beyond what's asked. Both names are locals, so nothing outside this method needs to change. Every use must be renamed: the two declarations, the comparison, the increment, and the two reads from dr. A compile plus an existing run of the form that fills grids with default fields and colours is enough to confirm the behaviour is unchanged.